When loading the native notification library fails with a TypeLoadException or BadImageFormatException, the exception is swallowed and callers get an empty error message. The failure's cause should be reported through errorMessage, so users and logs can see why the call failed instead of getting a silent empty result.

Both native wrapper methods in this file catch TypeLoadException and BadImageFormatException, then call ex.Message.ToString() and throw the result away. Afterwards errorMessage and userList are still read from the StringBuilder buffers lpszError and lpszUserList. Because the native code never ran, those buffers are probably empty, so the caller sees a failure with no explanation. I'll append ex.Message to lpszError in each catch. That keeps the existing contract of reporting failure through the out string rather than throwing, which I think is better than rethrowing, because callers may rely on these methods not throwing. The logger request wrapper gets the same treatment with its errorStringBuilder.

The comment before the output reads needs updating. After a caught exception the error now holds the message and the user list is probably still empty. One edge case: if the native code had already written partial text into lpszError before the exception, the message is appended after it. That seems unlikely for load failures. A test should force a load failure and assert that errorMessage contains the exception text.